The TCP link to the radio assumes each socket read is exactly one frame. When the radio's bytes arrive split across reads, or several frames arrive together, messages are lost or garbled. When the radio closes the connection, the link never notices and never reconnects. It also fails to reconnect when nothing is subscribed to the connection-closed event. The link should rebuild every frame whole, however the bytes arrive, and should reconnect whenever the radio drops the connection. Failures during a send, and unexpected receive errors, should end or be reported rather than vanish.

Today ReceiveLoop reuses one 1024-byte buffer and treats whatever a single mySocket.Receive returns as a complete frame. Anything under 12 bytes is skipped. TCP gives no such boundaries. A frame split in two loses its first piece as "too short" and misreads the second, and two frames arriving together are read as one. A Receive that returns 0, meaning the radio closed the connection, also falls into the under-12 branch. The loop then just continues, spinning on a dead socket without waking the sender. The loop also reads mySocket.RemoteEndPoint at the start, which can throw if Dispose has already closed the socket before the thread runs. Exceptions other than SocketException are swallowed without a trace.

I'll gather each frame in two steps. First I read until I have the 2-byte big-endian length. Then I read until I have that length plus 2. Each Receive asks only for the bytes still missing from the current frame, capped at the buffer size. That way a read never pulls in the start of the next frame, and I don't need a separate carry-over buffer. A running count tracks progress, and the existing under-12 check runs on the finished frame length. On a zero-byte receive I close the socket and set resetEvent, then break. Closing the socket is what ends the sender's loop, so the reconnect path runs. For the endpoint I use netEP, the address we connected to, rather than asking the socket. Other exceptions get a Trace.WriteLine before continuing.

The sender needs two fixes. mySocket.Send is unguarded, so a reset or a close under the send throws out of the send loop. I'll catch that and break, so we reach the normal close-and-reconnect code. After closing, the new Socket is currently created only when a ConnectionClosed handler exists. Without a subscriber, the next connect attempt uses a closed socket. I'll make the new socket depend only on alive, and keep raising the event when someone listens.

A test should act as the radio itself. It accepts the link's connection and sends one frame in two pieces with a pause between them. It then asserts that the decoded value arrives whole. After that the test closes its end and checks that the listener sees a new connection, which proves the zero-byte path reaches the reconnect. The test must dispose the link and stop the listener in every case.